Some test method names in the AtomStore customer tests begin with opaque prefixes such as J22_, J23_ and J24_. These prefixes say nothing about what the tests cover. They clutter test runner output and are awkward to keep in sequence as tests are added. The tests should be named purely by the behaviour they verify.

Three facts carry a leading code: J22_CustomerIsFoundByIdCodeVatNumberOrEmail, J23_CustomerListsAndPackages and J24_HistoryBalanceAndSettlements. The descriptive part after the prefix already states what each test checks. The prefix is probably an ordering or tracking tag whose meaning is unclear from the code. It adds noise and makes the names read as a numbered series rather than as behaviours. Renumbering when tests are inserted would be a maintenance chore.

I'll drop the prefix and keep the descriptive remainder unchanged. That way each name stays meaningful and any text filter on the descriptive part still matches. The bodies and the [Fact] attributes stay exactly as they are, so behaviour doesn't change. Although only this file changes, I still need to check whether other test classes use the same J-numbered convention, and make them consistent. I also need to search for any place that refers to these tests by their full names, such as CI filters, scripts or docs, and update it. No new test is needed. The suite should simply discover and pass the same facts under their new names.